In the migration status handler, the progress value read from the CDM message is held in a local named `Value`. The name says nothing about what it holds, and its capitalisation breaks the local naming style. Give it a clear lower-case name so the progress path is easier to read. Nothing in the handler's behaviour should change.

The handler reads "CurrValue" from the message's Progress dictionary through GetDictonaryValue. It converts that to a double stored in `Value`, and later passes it to Convert.ToInt32 to fill migrationInfoResponse.Progress. As the nearby comment notes, Convert.ToInt32 rounds half to even. The only problem is the name. `Value` is capitalised like a property. It is also confusable with the `x.Value` used in the FirstOrDefault lambda just below it, which refers to the dictionary entry's request-type list. I'm renaming it to `currentValue`, which mirrors "CurrValue" and reads clearly at both the declaration and the single use. I'm leaving `request` as it is because it is already descriptive. The same cleanup is happening in the sibling handlers, where names like `request2`, `messageResponse2` and `convertBase64` are being replaced.

This is a pure rename of a local, so both uses have to change together, and nothing outside the method refers to it. The conversion, the rounding and the lookup of the pending request all stay untouched. Existing tests on progress reporting should pass unchanged. A test could pin down that a fractional CurrValue still rounds to even in Progress.